The product key manager form no longer builds against the shared key-status enumeration, which now calls the activated state `Activated` rather than `Active`. The form still has to show "Release" on the button for an activated key and "Activate" otherwise, and to take the matching action when the button is clicked. The whole solution needs to build again so the new licensing tests can run.

The form reads the key status in two places. The first is the custom draw of the button column, where it fills the cell and then picks `stManageProductKeysRelease` instead of `stManageProductKeysActivate` when the status is the active one. The second is the click handler, which looks up the key through `gridView1.GetDataSourceRowIndex(RowHandle)` and branches on the same status. Both compare against `BDProductInstallKeyStatus.Active`. The enum now declares only Inactive, Activated, Revoked and Expired, so neither comparison compiles. I could add an `Active` alias to the enum. That would give one state two names, so I'd rather make both comparisons use `Activated`. Nothing else in those branches changes. I also need to search the rest of the project for other uses of `Active` on this enum. The `DevExpress.XtraEditors.Container` using is probably unused here, so I'll drop it while I'm in the file.

To check the work, a test should open `frmProductKeyMgr` with a saved inactive key and confirm that the grid lists it. Ideally a second test covers an activated key and checks that the Release path runs. It should also check that an unreadable key file in the protection folder is handled without breaking the list.